The UI command-group event listener systems cast the incoming component to the bare name `IdComponent`. Because that name is ambiguous, or soon will be, in the `TalmeRa.SurvivalCity.Unity.UI` namespace, the code may resolve to the wrong type or fail to compile. These handlers must reliably read the command's `IdComponent` value.

In this listener, `Group_OnEntityAdded` and `Group_OnEntityRemoved` try `component as IdComponent`. If that gives null they fall back to `entity.id`. The cast uses the short name, so which type it means depends on the usings and whatever else is visible from `TalmeRa.SurvivalCity.Unity.UI`. Probably another `IdComponent` is now in scope, which makes the reference ambiguous or points it at the wrong type. A wrong type would make the `as` always fail, and removal events would then read `entity.id` after the Id has already left the entity.

I could add a using alias, but the sibling listeners, which seem to follow the same pattern, all need the same fix. Writing the fully qualified `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` inline keeps each file self-contained and leaves no aliases to go stale. The null fallback logic stays as it is. Every other listener that casts to `IdComponent` has to change the same way. A test should remove the Id component itself and assert that the listener receives its value.